In the video settings menu, changing the screen resolution or vsync makes the change-detection check return early. That can leave the restart-needed state stale from an earlier call. Every settings change should be detected while still updating the restart flag correctly.

The check that decides whether video settings differ from the saved PlayerPrefs returns true at once when Screen.width or Screen.height differs from "ScreenWidth"/"ScreenHeight". It also returns true at once when VideoMenu.destVsync differs from "Vsync". Because of that, the rest of the function never runs on those paths. The code's own comments say restartNeeded is then never assigned and keeps whatever the previous call left. A resolution or vsync change can therefore pair with a restart prompt that is stale or missing. The middle check (the enum hash comparison) already follows the better pattern: it sets flags and falls through.

I make the two early exits set changed = true and continue, matching that pattern. All checks then run, and the tail of the function can assign restartNeeded from restartChanged every time. I still need to look at that tail to confirm that changed is what gets returned and that restartNeeded is always set there. A test should cover a resolution-only change and a vsync-only change made after a prior call that set restartNeeded. Changed should be true, and restartNeeded should reflect only the restart-relevant setting.